Wall-number drawing in the reports is currently called as an extension method on the drawing surface (canvas or context). We want these report call sites to use a plain static helper call instead, passing the surface as an explicit argument. The wall numbers must still render exactly as before, one-based, in the elevation view and in both room views, using the same coordinate, floor line and paint.

Today the report code draws wall numbers in three places: once for an elevation, looping over `elevation.Walls` on `canvas`, and twice for rooms, looping over `room.Walls` on `context`. Each loop takes `Shape.GetWallIndex(wall.FloorLine) + 1`, because the printed numbers start at 1 while the index is zero-based. It then calls `DrawWallFloorLineWallNumber` in extension style on the surface. The helper is probably being changed elsewhere so it is no longer invoked as an extension on the surface type. That is why these call sites need to name `DrawHelper` and pass the surface as the first argument. I keep the argument order and values exactly as they are: index, coordinate, `wall.FloorLine.GeoLine`, `_paint`. This way the output cannot shift.

I rewrite the calls instead of keeping an extension shim, so that the call form is the same everywhere. I still need to check that `DrawHelper`'s signature accepts both the canvas type and the context type as its first parameter. I also need to find any other callers outside this file. A test, or a visual comparison of a generated report, should confirm that the wall numbers still appear once per wall, numbered from 1, and in the same positions.